In the loop that refreshes capabilities for other devices on the same host, the local variable `_deviceUri` differs from the `deviceUri` it is compared against only by a leading underscore. That makes the comparison easy to misread or mistype. The variable should get a name that clearly marks it as the listed device's URI, with behaviour left exactly as it is.

The loop goes through `snapshot`. For each device whose `DeviceUri` is not equal to `deviceUri` but has the same host, compared case-insensitively with the current culture, it writes a trace line and calls `UpdateDeviceCapabilities` with that device's URI. The local is named `_deviceUri`, which reads like a field and sits right beside the `deviceUri` it is compared with. In the `Equals` checks and the call argument, one slip of the underscore would quietly pass the wrong URI or compare a value with itself. Renaming it `listedDeviceUri` says that it belongs to the enumerated device.

This is a rename only. The condition, the `StringComparison` mode, the trace message text and the call all stay the same. I'm also making a similar naming cleanup elsewhere, changing a catch variable from `exception1` to `exception`. No new test is needed. Existing coverage of same-host capability updates, if there is any, should still pass unchanged.